Several places in the FeaturedWallpaper code are cluttered with redundant casts and parentheses. Examples are doubled parentheses around `this.Dispatcher` in `BeginInvoke` calls, casts to `double` on values that are already doubles, and a cast to `JToken` on a value that already has that type. This noise makes the code harder to read. Clean it up with no change in behavior.

In this file, both the success path and the exception handler marshal UI updates with `((this.Dispatcher)).BeginInvoke(...)`. Those updates hide the `_progressBar`, clear its indeterminate state and so on. The double parentheses and explicit `this` add nothing. Writing `Dispatcher.BeginInvoke(...)` resolves to the same property, so the same lambda gets queued. Other spots in the project have the same kind of noise. One is a `ThreadProc` that posts `delegateA` with `page`. Another is `CalLength`, which casts `Point.X`/`Y` to `double`. A third is a `SelectToken` result cast to `JToken` before `ToString()`. I'll clean those up together so the style stays consistent.

I'll only remove casts that are actually no-ops. I believe `Point.X` and `Y` are already `double`, and `SelectToken` probably already returns `JToken`, but I'll check both before editing. If either cast was actually converting something, removing it would change behavior or overload resolution. No new tests are needed. The existing behavior should just build and run unchanged: the progress bar collapses on both the normal and the exception path, and distances compute the same values.